The hang-up level-up cost reduction looks up its character bonus through `BonusType`, which is tied to an older config and utility namespace. The character bonus IDs now belong with the character code. The lookup should use that character-side enum, so this file no longer needs the old namespaces.

Right now `GetLvUpConsumeReduceMul` asks `CharacterCtrl.GetCharacterBonus` for the bonus keyed by `(int)BonusType.ABHangUpLevelUpConsumerReduce`. It falls back to 1f, and the comment says the percentage maps to a multiplier clamped to the 0–1 range. The Character namespace now has a `CharacterAttribute` enum documented as bonus kinds named by the giving character's ID. It has `ABHangUpLevelUpConsumerReduce` set to 1006. Switching the cast to that enum keeps the call shape and the fallback unchanged. With it, the `DragonLi.Core`, `Game.ConfigData` and `HangupGame.PELSANEX` usings can go, since I believe nothing else in the file still needs them. I still need to confirm that by building.

I also need to check that the old `BonusType` value is the same 1006, or that config data keys on 1006. Otherwise the bonus would silently read the 1f default. A test should give the owned character a bonus of 25 and expect 0.75. It should also check that no owned character leaves the multiplier at 1.